In the alert editor, a wizard-built script only reaches the alert when the user presses the Apply button. Until then, the alert keeps its old script and the script text box shows stale content. An incomplete wizard also triggers a warning dialog. The alert's script should follow the wizard as it is edited, updating whenever every row is complete, with no extra click and no nagging dialog.

Right now ApplyWizard_OnClick reads SelectedAlert and collects GetScriptObject from every ucWizardComponent in spWizard. If any row returns null, it shows a "Please complete every condition" message box. Otherwise it writes a new SimpleScript and fills tbScript. I want the same work to run on every change. So I'll turn this handler into WizardOnScriptChanged and subscribe it to each row's ScriptChanged event in AddWizardRow. That event probably still has to be added to ucWizardComponent and raised from its inputs. I also want to call it after WizardRowOnNewScript adds or trims rows, because removing rows changes the script without any row raising an event.

Since this now fires constantly, an incomplete wizard has to return quietly instead of showing a dialog. It must also do nothing while the wizard is being rebuilt from a saved alert. Otherwise, restoring rows one by one could overwrite the alert's SimpleScript part-way through. So I'll guard on _restoringWizard, which the restore path needs to set. The Apply button in the XAML probably has to go too. A test should check three things: completing the last row updates tbScript and SimpleScript, an incomplete row leaves them unchanged, and restoring an alert does not rewrite its script.